Across the module's business objects, the static factory and fetch methods assign their result to a throwaway local and then return it on the next line. The pointless temporaries add noise and carry inconsistent names. They should return the created or fetched object directly, with behaviour unchanged.

In this file, the PriceAdjustment fetch method first runs the authorization check, which throws a SecurityException if the user is not authorized to view. It then calls DataPortal.Fetch<PriceAdjustment> with a GenPriceAdjustment.Criteria, stores the result in returnValue, and returns it. In PriceAdjustmentLine, NewPriceAdjustmentLine and GetPriceAdjustmentLine(NullableDataReader) each build an object into a local and return it. In GetPriceAdjustmentLine the local is even named PriceAdjustmentLine, the same as the type, which is confusing. None of these locals is inspected, logged or changed before the return, so inlining them keeps the behaviour the same. The security check stays ahead of the fetch, and exceptions from Fetch or the constructors still propagate unchanged.

The same pattern shows up across many sibling classes: CurrentQtyAdjustment, Customer, SalesOrder, Product, PurchaseOrder and others. I'm making one uniform pass instead of leaving the style mixed. I keep the existing comments and the criteria types as they are. No new tests are needed. The existing fetch and authorization tests should still pass, and the build should stay warning-free.